The avatar instantiation methods in AvatarManager resolve their prefabs by going through the singleton's static Instance to reach the engine's scene base. Both should use the manager's own engine reference instead, so the lookup follows the object actually doing the work. They should not depend on whatever the global singleton currently points to.

Right now instantiateAvatar and instantiateAvatarForTown are instance methods on AvatarManager, yet they reach the scene base through Instance.Engine.SceneBase. Both then store the looked-up prefab in AvatarPrefab or AvatarTownPrefab and instantiate it. Since the class derives from EngineSingleton<AvatarManager>, Engine is probably already accessible as an inherited member. Routing through Instance is redundant at best. At worst it reads another object's engine if Instance is not yet assigned, or no longer refers to this object, such as during setup or teardown or when more than one manager exists. Using the object's own Engine removes that coupling and reads more plainly.

The fix is to replace Instance.Engine with Engine in both methods. The rest stays as it is: the re-lookup on every call, the InstantiatePrefab call, and the per-renderer material texture assignment. I still need to check that Engine on EngineSingleton is accessible here and is set at the point these methods run. A test should pin down that each method asks its own manager's engine scene base for the right prefab name, AvatarPrefabName or AvatarTownPrefabName. It should also confirm that the passed texture lands on the instantiated renderer.